The lazy loading of the method data definitions is not thread-safe. When several threads ask for a definition item at the same moment, one thread can read the definitions while another is still loading them. The result is missing or wrong items, or a second load. The embedded resource reader is also never closed. Concurrent lookups should wait for one complete load and then see a consistent result.

Right now GetMethodDataDefinitionItem checks m_methodItemDefsValue for null with no synchronization and then calls InitMethodItemDefsValue. The comment says the field becomes non-null as soon as loading starts. That means a second thread can see a non-null but half-filled field and go straight to GetItem, or two threads can both see null and both load. I'll do the null check inside lock (m_lock), so a thread that arrives while another is loading waits for the load to end. I'm choosing a plain lock over double-checked locking on purpose: the early non-null assignment would make an outer check unlocked and unreliable. m_lock is probably already declared in this class, but I still need to confirm that. A failed load is still not retried, which matches the existing comment. The other lookup class gets the same lock treatment around its m_DataValueHashtable checks.

While I'm in the loader, I'll take the stream from GetManifestResourceStream and check it for null before wrapping it. The current `sr != null` check is meaningless, because the StreamReader constructor throws on a null stream. I'll also dispose the reader with `using`. A test should pin down that parallel first calls return the same complete items.